Several fields on the knight class have misspelled names: the turret's continuous-fire accumulator, its shooting timer and its attack-mode bottom model, plus the teleport knight's normal speed-cutting aura value. These typos make the code harder to search and read. A stray spelling also invites someone to add a correctly spelled field beside the old one, and the game would then quietly use the wrong value. The fields should have correctly spelled names everywhere they are declared or used. Turret overheating and the teleport aura reset must behave exactly as they do now.

In the player controller, the turret knight builds up fire time in a per-knight field, `turretTotalContinousBulletTime`. Each time a non-special bullet is fired, it adds `turretPreviousBulletTime` to that field, but only if the gap since the last shot is at most `turretShootingFrequency + 50`. It then resets the previous-bullet time to zero. When the total reaches `TurretTriggerOverheatTimeInmsecond`, the controller sets `turretIsOverheating`, zeroes the total and plays the "overheat" cue. In the per-frame update, the same field drives the overheat layer's alpha in two steps: first as a plain ratio, which is then overwritten by `Math.Pow(1000, ratio - 1)`. In two places, when leaving the teleport knight's state, the controller also restores `teleportSpeedCuttingAuraCurrent` from `teleportSpeedCuttingAuraNornmal`.

Nothing here is broken in behaviour. The problem is only the names. "Continous" and "Nornmal" are misspelled, and on the knight class "turrect" appears twice, in `turrectCurrentShootingTimer` and `turrectAttackBottom`. Anyone grepping for "Continuous" or "Normal" misses these fields. Someone who doesn't notice the typo could add a correctly named field next to it and split the state in two. I want every field to read the way it is spelled elsewhere, for example beside `teleportSpeedCuttingAuraSpecial` and the settings key `TeleportAttackSpeedCutAuraNormal`.

I'm renaming the fields themselves rather than adding correctly spelled properties that forward to the old ones. Properties would keep the typo alive and give each value two names. These are public fields with a small number of uses, so a straight rename is the cleaner change. I'm leaving the settings names alone, such as `TurretTriggerOverheatTimeInmsecond`. They probably also map to stored configuration, and renaming them risks breaking how settings load. That belongs in a separate change if it's wanted at all.

On the knight class I rename the four fields, their initialisation in the setup code, and the draw path that sizes the bone transform array from the bottom model. In this file the edits are the turret accumulate-and-overheat block, the overheat layer alpha computation, and the two teleport aura resets. `turretCurrentShootingTimer` and `turretAttackBottom` have no references in this file. Their other uses, such as the rest of the draw code that uses the bottom model and any reads of the shooting timer, still need a look so the rename doesn't leave a dangling reference. Since C# fails the build on an unknown member, the compiler will point at any site I miss. The only real risk would be reflection or string-based lookup of these names, which I should check for.

There are no logic edge cases to handle, because no comparison or arithmetic changes. The `+ 50` gate, the `+ 100` clamp on `turretPreviousBulletTime`, the `>=` overheat threshold and the power curve all stay exactly as they are. So does the double write to `alphaValue`, which looks redundant. Cleaning that up would change no output, but it isn't part of a rename, and I'd rather keep this change purely mechanical so it reviews easily.

For verification, the main check is that the project compiles with no remaining references to the old spellings, plus a search that none of the four misspellings survive. If there is a test harness for the knight state, it should confirm three things. Firing continuously past the configured overheat time still sets `turretIsOverheating` and resets the accumulator. Switching away from the teleport knight still restores the current aura from the normal value. The attack-mode turret still draws its bottom model.